When a lamp is read from the catalogue database and saved again, its control gear type and emergency ballast lumen factor are not reliably kept. For example, "EVG" and 0.9 may not survive the round trip. The values saved with the lamp should come back unchanged after a read through the file cache and a second save. Otherwise, users editing unrelated lamp data silently lose this information.

The round trip in question runs through Dba.SaveLamp, then Dba.GetLampUsingFileCache, then SaveLamp again as an update. The two fields live on LampData as ControlGearType and EmergencyBallastLumenFactor and end up in the LampData table. I need a regression test that proves they survive a read followed by a re-save. Two places could lose them: the cached read may not map the columns back onto LampData, or the update path may not write them. I'll check both while I write the test. A check of the in-memory objects alone would miss the update path, so the test reads the row back with a raw query against LampData, keyed on read.LampData.ID. It then compares the ItemArray to "EVG" and 0.9.

There is one edge case in the setup. A lamp read back without a spectrum gets the "Not assigned" spectrum with ID -1, and SaveLamp refuses that, so the second save would fail for an unrelated reason. I therefore give the lamp a stored Spectrum, with an ID from GetNextFreeID and a small SPD data string. The test also asserts that the second save returns the same lamp ID, which pins that it updates rather than inserts. The test belongs beside the existing structure tests, which already use Dba this way.